Logging calls that arrive while the logger is shutting down, or after it has shut down, misbehave. They can throw from a background thread, or leave an error or exception log call waiting forever for a queue that nothing drains any more. Logging should be harmless at any time: an entry is either written before the footer or quietly dropped, and a flush after shutdown returns at once. Separately, collecting the system information at startup creates WMI searchers and result sets that are never disposed, so their COM objects linger until finalization. They should be released as soon as they are read.

Today each logging entry point adds straight to `_pendingLogItems`. Shutdown first adds a null marker so the logger thread stops, then calls `CompleteAdding`, and then joins the thread for up to 5 seconds. Nothing coordinates these steps with callers on other threads. After `CompleteAdding`, `BlockingCollection.Add` throws `InvalidOperationException`. If the field is later cleared, which Shutdown probably does given how the flush loop has to cope with it, the same calls throw `NullReferenceException` instead. Neither is acceptable from a logger, which is often called from catch blocks.

The worse case is the window between the null marker and `CompleteAdding`. An item added there sits behind the marker. The logger thread stops at the marker and never takes that item, so it is never written. `FlushLog`, which the error and exception paths call right after queuing, polls `_pendingLogItems.Count > 0` every 5 ms with no timeout and would spin forever. A flush after the queue has been cleared simply dereferences null.

I want the "is the queue still open" check and the add to be atomic with respect to Shutdown's marker-plus-`CompleteAdding`. So I'll introduce a private lock object. Shutdown will take it around those two calls, and a single helper will take it around a check that the field is non-null and `IsAddingCompleted` is false before adding. The three call sites that now add directly (plain log, error log, exception block) all go through that helper. With this, every item lands either before the marker, where the thread will write it, or is dropped. I considered checking `IsAddingCompleted` without a lock, but that is a check-then-act race on exactly the window that matters. Catching the exception from `Add` would also leave the behind-the-marker case unsolved. Holding a lock across `Add` is fine as long as the collection is unbounded so `Add` never blocks; I believe it is, but that should be confirmed where it is constructed. The flush loop gets a null-conditional `Count` check so it ends once the queue is gone rather than throwing.

For the system-info block, `ManagementObjectSearcher` and the `ManagementObjectCollection` returned by `Get()` are both disposable. Right now none of them are disposed. I'll wrap each searcher and its result set in using blocks. The CPU loop reads its values inside the using. The video-controller and computer-system queries materialize into a list or a single object before disposal. Those `ManagementObject` instances stay live and are read later, so I need to check that reading their properties after the collection is disposed still works. I expect it does, because `ToList` and `FirstOrDefault` yield independent objects.

I won't change other behaviour. Errors still flush before returning, Shutdown still allows 5 seconds for the footer, and timestamps are still computed the same way.

Tests should pin down the following. Logging and error logging after Shutdown neither throw nor hang. `FlushLog` after Shutdown returns promptly. Threads that keep logging while Shutdown runs never leave an item stranded behind the marker, so every logging call returns and Shutdown completes. Startup system information still reports core count, processor names and graphics data as before.